When the localization data has no preset names, the presets drop-down does not reliably show usable names after connecting to the camera. The presets should fall back to their own names, such as "Standard", so the list stays readable whatever the localization data contains.

The code that fills customComboBoxPresets probably takes each label from m_localized_strings.presets_name. It likely either fails or produces empty entries when that list is null, for example when the localization file leaves it out. The behaviour I want is a plain fallback: no localized name means the preset's own name is shown. I will check the population code and make sure that a missing translation list, or probably one that is too short, never blocks filling the combo box.

The test starts the app with attached=0, so it lands on the retry screen, and waits until buttonRetry is visible. It then clears presets_name before any connection exists. Next it sets DALTELIO_CAMERA to an empty string so the retry can connect, presses retry, and waits until connected. Finally it asserts that the first item is "Standard". This confirms that the presets are filled from scratch while no localized preset names are available.